When a model throws during prediction, the SDK model runner adapter silently returns an empty result. A single prediction then reads as 0, and a real model failure looks like a valid output. Prediction failures should surface to the caller, identify which model failed, and keep the original error.

Right now the prediction method blocks on `_model.PredictAsync(...)` and has a bare catch that returns an empty `Dictionary<string, float>`. The single-value path then falls through to `outputs.Values.FirstOrDefault()`, which yields 0 for an empty dictionary. So a broken model, bad weights or a bad saved path comes out as a plausible zero or as no outputs, and nobody learns why. I'll catch the exception and rethrow it as an `InvalidOperationException` whose message carries `ModelId` and the inner message, with the original exception kept as the inner exception. I won't just drop the try/catch: a raw model exception would not say which model failed.

The comment on the fallback also needs updating. An empty dictionary now means no output tag is mapped, not a failed prediction. Callers that relied on empty results probably need a look, since they will now see exceptions. The existing test should change to assert that `Predict` throws `InvalidOperationException` and that the inner exception keeps the original type, for example a `FormatException`.